The loop that hands each entry's attributes to `broker.SetRoute` names its variable `parameter`, which misleads readers because the items are attribute key/array pairs. The same loop in many files uses names like `tmpState`, `set`, `d` or `item1`. The name should say what the item is, and be the same everywhere, with no change in behaviour.

Right now each item from `entry.Attributes` is bound to `parameter`. Its key and three slots are passed to `SetRoute` in the order slot 2, then slots 0 and 1. The name suggests a method parameter, or an item like the outer entry, when it is really one attribute. The comment above the loop already speaks of attribute values and their slot order. So I rename the variable to `attribute`. That matches the collection it comes from, and it matches the comment.

Only the name changes. The argument order 2, 0, 1 stays exactly as it is, and so does the comment. That order looks odd, but changing it would change routing. The same loop recurs in many other files under other names. I give each one the same `attribute` name so they read alike. No new test is needed beyond checking that everything still compiles and the existing routing behaviour holds.